Loading a person's stored template fails when that person has more than one template row. The query throws an exception instead of returning anything. It should load the first row returned and carry on normally, because people with several enrolled rows otherwise cannot have their template loaded at all.

Right now LoadTemplateFromDatabase builds a criteria query on Data.Template filtered by Pessoa equal to pessoa_id and calls UniqueResult. UniqueResult expects zero or one row, so a second stored row for the same person makes it throw rather than pick one. The doc comment even states this. The simplest fix that keeps everything else the same is to cap the query at one row with SetMaxResults(1) before UniqueResult. Then the no-row case still yields null and leaves things unchanged. The switch on numero_do_template, which copies column 1 to 3 or only Id and PessoaId for other numbers, stays as it is.

There is no ordering, so "first" means whatever the database returns first. That is acceptable for now, and I'll say so in the comment. The sibling LoadTemplateFromDatabase has the same query and gets the same cap. A test should store two rows for one pessoa_id and assert that no exception is thrown and one template loads, plus one test for a person with no rows.